The mortar bullet's flight code uses field names that say the wrong thing. The field called a time actually holds the horizontal offset, and the one called a distance actually holds the elapsed flight time, although the comments beside them already say otherwise. This misleads anyone who tunes or debugs the arc. The names should match what the values mean, and the bullet's flight must not change.

In ViewMortarBullet's per-frame update, while m_bFly is set, m_dist gets Time.time minus m_StartTime, which is the time flown so far. m_FlyTime gets (m_Start.x - m_End.x) / m_DownTime scaled by that time, which is a horizontal displacement. The position is then m_Start.x minus that displacement, with m_Height added to m_Start.y. The comments on the fields already call them the horizontal offset and the elapsed time, so the names are simply swapped in meaning. That is easy to misread when someone is checking the parabola in m_Height. I am renaming m_FlyTime to m_OffsetX and m_dist to m_ElapsedTime. The formulas, the comments and the y < 0 check stay exactly as they are.

I am not restructuring the math. For example, I could fold the offset into a local or compute the position directly, but the goal is only to make the intent readable with no change in behavior. Both fields are private, so I expect the rename to stay within this class. It still needs a quick search in case anything reflects on or serializes these names. In the same pass I am doing similar renames elsewhere: realTime and realDelta in ViewUnit, startTime in ViewFrozenEffect, and fallState in GravityState. For a test, the bullet's position over time, given fixed start, end and m_DownTime values, should be identical before and after.